The communication cockpit maps between the port label shown to the user ("RJ45", "RS485", …) and the device's interface value. For Ethernet, it should use the new shared protocol definition, not the old cast enum value. Both directions of the mapping must stay consistent.

Today the getter switches on Handle.Communication.DeviceInterface and returns "RJ45" when it equals (int)InterfaceKind.Ethernet. The setter writes that same cast value back when the user picks "RJ45". Serial cases like SerialUndefined still go through the InterfaceKind cast. The Ethernet value is now meant to come from DeviceInterfaceProtocol.Ethernet. So both the case label and the assignment have to use it, or a round trip of "RJ45" would break.

I only change the Ethernet branch here and leave the serial mappings on InterfaceKind for now. I assume DeviceInterfaceProtocol.Ethernet is a constant usable as a switch case and assignable to DeviceInterface. That needs checking against how DeviceInterface is typed in the other changed files. A test should set "RJ45", read it back, and confirm the stored value equals DeviceInterfaceProtocol.Ethernet. It should also confirm "RS485" still maps to SerialUndefined.